Since the dependency-injection container library was upgraded and the licence state names were renamed, the licence status text in this view model no longer builds. It still refers to the old container namespace and the old state names. It should build again and keep showing the same status strings for each state, so the licence display stays accurate.

Today the `LicenseState` getter reads `SW2LicenseManager.Instance.State` and branches on it:
- `Uninitialized` returns "Trial not started".
- `Trial` returns the active day count, with "day" or "days" chosen by whether the count is exactly 1, followed by "remaining".
- `Licensed` returns "Registered".
- Anything else returns "Trial expired".

The file also imports `Microsoft.Practices.Unity`. Both the namespace and the member names are now stale. The container now lives under the `Unity` namespace. The state enum now uses names like `PreTrial`, `Trial`, `Registered`, `Expired` and `Unknown`, the same ones the ribbon, licensing window and views are switching to. So I swap the import and map each old member to its renamed counterpart:
- `Uninitialized` becomes `PreTrial`, which fits the "Trial not started" text.
- `Licensed` becomes `Registered`, which matches the text it already returns.

I keep the branching and the strings exactly as they are, because the goal is to restore the build, not to alter what users see. The doc comment names the handled states, so it has to follow the new names.

A test should cover each case:
- `PreTrial` yields "Trial not started".
- `Trial` with 3, 1 and 0 days yields "3 days remaining", "1 day remaining" and "0 days remaining".
- `Registered` yields "Registered".
- `Expired` and `Unknown` fall through to "Trial expired".

It should also confirm that reading the property raises no change notification.